When the installer relaunches itself elevated and the chosen install folder ends in a backslash (for example a drive root like "D:\"), the elevated process gets a mangled folder and result path. Folders with a trailing backslash should install correctly.

InstallElevated builds the argument string for the elevated copy of the installer by wrapping the folder in double quotes, then appending the quoted resultPath. Under the usual Windows command-line parsing rules, a backslash immediately before a double quote escapes that quote. So a folder like "C:\Apps\" produces \" at the end, the closing quote is treated as literal, and the folder argument runs on into the space and the result path. The elevated side then sees a wrong folder, and probably no usable result path either.

The fix I want is narrow. When the folder ends with a backslash, I double it so the pair parses as one literal backslash and the following quote closes the argument. I could trim the trailing backslash instead, but that breaks a drive root like "D:\", because "D:" means the current directory on that drive. I only care about the trailing case, since the folder contains no embedded quotes. resultPath is built from the temp path plus a file name, so it never ends in a backslash. A test should check that "D:\" and "C:\Apps\" both come through to the elevated side unchanged, and that a path with no trailing backslash is passed exactly as before.